The CPU board's base address, 0xC000_0000, is typed out by hand in several places: the board table entries for the two CPU boards and the checks that pick the CPU programming port and decide whether to leave programming mode afterwards. If one copy is changed and another is missed, the CPU board gets programmed through the wrong port. The address should be defined once and used everywhere. The revision-letter comparison also uses the bare number 65 where the letter 'A' is meant, which is hard to read. Programming behaviour and revision ordering must stay the same.

Right now the value 0xC000_0000 is repeated in six places. The two CPU entries in the static BoardAddress table use it. The programming routines compare Board.Address or bpi.Address against it twice each. The first comparison chooses SPIIface over f6.WriteCPUProgPort with bitshift set to false instead of the slot port with realignment. The second decides whether to call EndProgMode and, in one path, to write 0xFF to Address + 0x100. Those comparisons only match the table because the same literal is typed each time. That is the fragile part. Nothing is wrong today, but an edit to one copy would quietly send the CPU board down the slot-port path.

I plan to point all six uses at a single named value, cpubase. I need to confirm it is declared in this class, and add it if it is not. I'm making it a const rather than a static readonly field. BoardAddress is a static field initializer, and C# runs static initializers in textual order. A static readonly declared below the table would still read as zero when the table is built, so both CPU entries would get address 0 and the comparisons would never match. A const is fixed at compile time and avoids that ordering trap entirely. Its type has to suit both the BoardProgInfo constructor argument and the Address comparisons. That is probably uint, so I'll check what the Address properties use.

The revision comparison turns letter revisions into base-26 numbers with char.ToUpper(c) - 65 + 1. Writing 'A' instead of 65 gives the same result, since char minus char is an int and 'A' is 65. Only readability changes. I'm leaving the surrounding logic as it is, including the Math.Pow arithmetic and what happens with characters that aren't letters. Behaviour should not change here, and that logic deserves its own look if it matters.

I should check the rest of the file, and any other code that hardcodes the CPU address, for further uses of 0xC000_0000. I'll leave alone the other board addresses such as 0x3800_8400. They appear once each in the table, and pulling them out isn't part of this job.

A test should confirm that the CPU entries in BoardAddress still report Address equal to 0xC000_0000, not zero, which guards against the initializer-order problem. It should also confirm that programming a CPU entry uses the CPU programming port with bitshift off and skips the EndProgMode branch, while a non-CPU board such as Logic I/O uses the slot path. For revisions, comparing letter pairs like "A" vs "B", "Z" vs "AA" and lowercase vs uppercase should give the same ordering as before.